Several screen-test classes each carry their own private copies of the same small helpers: running setup SQL, reading a private control off a form, clicking a handler and pumping messages, and logging in to open a form. The copies have drifted. One class calls the field reader `F`, another calls it `Field`, and the SQL runners pass different arguments. The offering-screen tests should drop their local copies and use the common test-base helpers like the other classes do. Test behaviour must stay unchanged, and new tests should read the same everywhere.

Right now the offering-screen test class defines three private statics. `Exec` wraps `DataAccess.Execute(sql, "OfferingScreenResultTests", "data", "-1", "")`. `Open(out MDIForm main, category, formName)` logs in through `LogInAndOpenMain()`, calls `main.OpenForm`, asserts the form is not null, runs `Application.DoEvents()` and returns the form. `F<T>(Form, name)` casts the result of `Get(form, name)`. The finance and database-seed test classes have their own copies. They name the reader `F` in one place and `Field` in the other, and their `Exec` goes through `IxveNix.Win.DataAccess.Execute` with a three-argument form. All these classes are being moved onto one shared set, so this file has to come along.

There is no functional defect behind this. The need is consistency and less duplication. Anyone who reads several test classes now meets two names for the same reflection cast and two slightly different SQL runners. When `Get` or the login flow changes, every private copy has to be found and changed too.

I will call the shared helpers directly. For opening a screen I will use `LogInAndOpen(category, formName, out MDIForm main)`, with the out parameter last instead of first. For reading controls I will use `Field<T>`. I am not keeping `F` as a thin local alias. That would leave exactly the naming split this cleanup is meant to end, and `Field` is already the name the seed tests use. The rest of the file only needs mechanical renames: each `F<...>(form, "…")` becomes `Field<...>(form, "…")`, and each `Open(out main, …)` becomes the shared call. This covers the Excel upload, the combined-offering entry, the electronic-donation export and the account-holder registration tests. The test logic, dates, codes and assertions stay as they are.

Before relying on `LogInAndOpen`, I need to check that the shared version keeps what the local `Open` did. In particular it should assert the form is non-null and pump `Application.DoEvents()` before returning. The grid ink checks and the button-enabled assertions probably depend on the form having laid itself out. If the shared helper skips `DoEvents`, those could start to flake. The shared `Field<T>` probably takes `object`, not `Form`. That is wider, so every existing call still compiles.

The `Exec` removal needs more care. This file's version passed a caller tag plus `"data"`, `"-1"` and `""` to a five-argument `DataAccess.Execute`. The other classes used the three-argument `IxveNix.Win.DataAccess.Execute` with `"준비"`. If this class still calls `Exec` for setup, for example inside `IncomeCode` or cleanup, it will now reach the shared one. I still need to check that the extra arguments only affect logging or audit tagging and not how the statement runs or which connection it uses. The other classes have their own `Click` helper going away as well, and their call sites probably need the shared `Click`. That one follows the same `Call` plus `DoEvents` pattern. I also have to make sure nothing here still refers to `F` or `Open` after the edit. Any leftover reference would fail at compile time, which at least makes a miss obvious.

No new test is needed, since this is a pure refactor. The existing suite is the check. The Excel upload should still insert the rows dated 23220308 tagged `엑셀`. The combined-offering grid should still draw the name and total. The donation export should still list the two expected entries, with all six buttons enabled. The account-holder grid should still show the `예금주코드` header and the added holder. If all of these pass unchanged, the shared helpers behave the same as the removed copies.